When saving a transfer between two accounts, the edit page navigates back and refreshes the turnover list as soon as the first account balance update reports back. The second account's balance may not have been written yet. The page should wait until every balance update for the record has finished before it returns.

The callback handler keeps two booleans, bSaveFinancial and bSetAccount. The "SetAccountBalance" case sets bSetAccount to true. Once both flags are set, the handler resets them, calls TurnoverVM.ResetQueryData() and sends "token_goback". That works for income and expense, which touch one account. A transfer (Detail.Type == 3) changes two account balances, so there are two "SetAccountBalance" callbacks. The boolean is already true after the first one, so the refresh and navigation can happen while the second update is still pending. That probably shows a stale balance.

I'll turn the flag into a counter, iSetAccount. Each balance callback increments it, and completion requires a count of 2 for type 3 and 1 otherwise. The counter returns to 0 along with bSaveFinancial. Callbacks can arrive in any order relative to the financial save, and the equality check covers that. A test should save a transfer and confirm that navigation happens only after both balance callbacks.